The notice subscriptions in the parent-unlock purchase page use the raw number 3106. The same event is written as a bare number in other pages too. Other notices and data-proxy ids across the game are bare numbers as well. Readers can't tell what an event means, and a typo would silently subscribe to the wrong event. Every notice id should be referred to by a readable, shared name. Behaviour must not change.

This page subscribes to notice 3106 in three places. It adds GetActivityPrice just before opening the parent-unlock view with HasNext set. It removes the handler at the start of GetActivityPrice so that one notice triggers only one store lookup for entry "7". It removes it again in OnClose in case the page closes before the flow finishes. The number itself says nothing. The comments are the only hint that 3106 fires after the parent-unlock page closes. The cashback page also wires the same number to its own GetActivityPrice, so the two must stay in sync by hand.

I'll switch all three uses to the shared Consts.NOTICE_AFTER_CLOSE_PARENT_UNLOCK_PAGER. The cashback page, carousel, guide overlay, login and invitee code get the same treatment for their ids. A local constant per file would still leave the ids duplicated, so a single shared Consts is the better fit. The constant has to keep the value 3106 exactly. Otherwise the add and remove calls would pair with nothing, the dispatcher's event would be missed, and the purchase flow would never start.

No logic changes. A quick check should confirm that after the parent unlock the store query still runs once. It should also confirm that closing the page early leaves no listener behind.